Compiler warnings and unclear names clutter the GUI and two-player scoring code. Some locals are assigned but never read, such as a screen-height copy in the score drawing. In the round-end winner logic, the variable holding the other player has a vague name. The code should compile cleanly and read clearly, with no change in behaviour.

In TwoPlayerManager's end-of-match block, the winner index comes from comparing scores, with 2 meaning a draw. GetOther(winner) is stored in a local called other2, and that local is then used only to play the Loose animation on the other player. The name says nothing about what it holds. Renaming it to loser makes the win/lose pairing obvious. The only path that reads it is guarded by winner < 2, so the draw case, where GetOther gets 2, is unaffected. In DrawScore, the local height copies Screen.height but is never read, because multi reads Screen.height directly. Removing it drops a warning.

The same clean-up applies to two other files. In GUIScrollList, the Vector2 returned by GUI.BeginScrollView is never read, so I keep the call and discard the result. In GameOptions, rowOffsetY is never read and can go. None of this changes runtime behaviour. The check is a clean build with those warnings gone, plus a quick end-of-match run for a win and a draw to confirm the animations and confetti are unchanged.